In Бары mode a strategy test should run on the last N bars of the trading input before the test's end, with N more bars before them for the indicators to warm up. Today the history is taken as a clock window: the start is placed a few bar lengths before the end. If the market was closed in that window, for example over a weekend or between sessions, it holds few or no bars, and the test signals on almost nothing. The history in this mode should be counted in bars, however long ago those bars traded. Other history modes should work as they do now.

GetHistoryForTest treats HistoryStart and HistoryEnd as fixed times. For each input it loads bars from HistoryStart minus CountedBars bar lengths up to HistoryEnd, so both the warm-up span and the tested span are measured on the clock. That is fine when history is given as dates. In HistoryTypes.Bars, though, the wizard probably places HistoryStart a few bar lengths before HistoryEnd. When the end falls after a gap, such as a weekend or a day the archive lacks, that window is empty. The warm-up window before it is then just as empty, because it too is counted in bar lengths.

The fix is to count real bars. I want a helper that returns the time of the count-th bar back from a given time. It needs a flag that says whether a bar at exactly that time counts. The tested span should include the bar at HistoryEnd, but the warm-up should count only bars strictly before HistoryStart, or the first tested bar would also be counted as a warm-up bar. I only know how to query DataAggregator by interval. So the helper asks for CountedBars bar lengths first and doubles the window until it holds enough bars, stopping after 64 times the starting width. That covers a weekend in minute bars without scanning the whole archive. If it finds fewer bars, it returns the earliest one it has; if it finds none, it returns the time it started from. A count of zero is treated as one, so the index into the list stays valid.

I only move HistoryStart earlier, and only when the start found on the trading input comes before the one the caller set. A user-chosen earlier start is never cut back. If there is no InputTrading, nothing moves. After that, StartTime is set from the adjusted HistoryStart, as it is today. Each input then finds its own warm-up start by bar count from that shared HistoryStart, so an input with a different timeframe or sessions still gets its CountedBars bars. When the mode is not Bars, the clock-based formula stays exactly as it is.

The cost is a few extra interval queries per input in Bars mode, at most seven per call. That seems acceptable next to loading the history itself. The doc comment on GetHistoryForTest should describe the new meaning of the start in this mode.

A test should load daily bars with gaps and set Bars mode with CountedBars 2. It should set HistoryStart the way the wizard does, two days before the end, so the window lands after the last bar. Then it should check that HistoryStart moves to the second-last bar's time and that the input's history holds four bars: two tested and two for warm-up.